When the INI reader hits a file it cannot parse, for example a variable block that makes the variable-reading step throw, the exception escapes and the reader never closes the file. The file stays open, so the same process cannot rewrite, reopen or delete it until the handle happens to be released. A failed save in the writer has the same problem. The file or stream should always be released when reading ends, whether it succeeds or fails. The original exception should still reach the caller, so that a bad file is reported and the program can recover.

Right now the reader opens a StreamReader, either over the file named by iniFile or over a caller-supplied givenStream. It reads one character to find each line's marker and calls ReadLine for the rest. '!' lines are checked for the "This INIFile was created by " prefix. '<' lines that are not the opening tag, the "</IniFIle>" closer or "</>" go to ReadVar. fileReader.Close() runs only after the while loop finishes normally. If ReadVar, ReadLine or anything else inside the loop throws, that call is skipped and the handle leaks.

I want the whole read loop, from the first Read onward, inside a try, with Close in a finally. I'm choosing this over a using block because fileReader is declared first and then assigned in one of two branches. A try/finally around the loop keeps that structure and changes no parsing logic, including the casing of "</IniFIle>" and the prefix handling. I'm not catching the exception, because swallowing it would make a corrupt file look like an empty one. The caller still sees the failure. When a givenStream is passed in, it gets closed on the error path too, the same as on the success path today.

The writer has the same gap. If a write throws partway through, for example on a full disk or from Variable.OutputString, iniWriter.Close() is never reached. I'll wrap the header, the variable loop and the closing tag in try/finally the same way.

A test should feed the reader a file whose variable block makes ReadVar throw. It should assert that the exception propagates and that the file can then be opened for exclusive writing or deleted. A second case should pass a stream that throws, or a malformed stream, and check that the stream is closed afterwards. A normal well-formed file should still round-trip through the writer and reader unchanged.